The INI settings class has several faults. Characters outside ASCII, such as umlauts, are read and written as '?'. A settings object created without a file name cannot hold values in memory. A failed save is silently swallowed, yet change listeners are still told the file was updated. getINIContents, getINISection and getINISections return nothing, or throw, until some other call has loaded the file. This is worst with caching off, where they are empty after every update. The change event can also hit a null reference if a listener is removed concurrently. Callers need reliable values, visible save failures and honest notifications.

I start with encoding. Both the reader in the load path and the append-mode writer that emits header lines are built with ASCII. Any byte above 0x7F decodes to '?', and any non-ASCII character is written as '?'. A value like "Müller" is therefore damaged the first time the file is rewritten. I want ISO-8859-1 on both sides, so each byte maps to exactly one character and back. A file that already holds a single 0xE4 byte then reads as 'ä' and survives a rewrite unchanged. UTF-8 would turn existing single Latin-1 bytes into replacement characters, so it is the wrong choice for files already in the field. The writer that builds the main file body in writeINIFile probably needs the same encoding too, and I should check it.

Next is the blank object. When INIFileName is empty, the load path returns false before _oINIContents is ever created, so there is nothing to store values in. I will create an empty contents object there when none exists and still return false, because nothing was read from disk. writeINIFile has to match: with no file name it should return false instead of trying to open a file called "". That way an in-memory object can take values through setValue and give them back through getValue. Whether the dirty flag and the update event then behave sensibly for an object with no file name is something I still need to check in the update path.

Error handling is the biggest change in behaviour. writeINIFile catches IOException and Exception, logs them through outputExc, sets fileCreated to false and carries on. The update path then resets the cache and, if dirty, fires fireINIFileUpdated, so listeners hear about a write that never happened. I will rethrow from both catch blocks after logging, and leave the finally block to close the writer. The throw leaves the update method before fireINIFileUpdated is reached, so failed writes are no longer announced. The doc comment on writeINIFile and the note in the update path should say this. Code elsewhere in the project that relied on saves never throwing may need a look.

The event helper itself reads the changed field twice, once to test it for null and once to invoke it. I will copy it into a local handler variable first, which is the usual pattern and removes the window between the check and the call.

For the readers, getINIContents dereferences _oINIContents straight away, while getINISection and getINISections only test it for null. None of them loads anything. With caching off, resetCache after each update probably clears the contents, so these methods see nothing until something else reloads the file. Calling initCache() at the top of each one makes them behave like getValue, which presumably already goes through it. I am assuming initCache reloads whenever the contents are missing, and I should confirm that.

Separately, the key-line parser splits on every comment character, which drops text after a second '#'. The fix to split only on the first one lives with the key parsing, not in this class. The tests should cover that an inline comment containing '#' survives a rewrite, and that a Latin-1 byte and a written "Müller" round-trip. They should also check that a setValue into a deleted directory throws an IOException without raising the event. Two more cover the readers with caching off, which must return the current section after each update, and a blank INIFile, which must hold a value in memory.